The EWorkStation and EBatchState enums carry many alias names for the same underlying values (None, Bottling, Mash, Conveyor, TV, ReadyToSell, and others). Callers mix these aliases freely, which makes station and state logic hard to read and to search. Collapse each enum to one canonical name per value and update every caller to use it.

In this file, the character's station handling switches on metaEmployee.station using the EWorkStation.None and EWorkStation.Bottling aliases. One switch aligns the controller, and for None it turns wandering on and moves the character to the idle location. Another switch picks the walk target, where Bottling maps to scene.packagingStation. These aliases only compile because the enum declares None = Idle and Bottling = Packaging. Since I'm removing every alias from EWorkStation and EBatchState so each value has exactly one name, those cases will stop compiling and must be renamed to Idle and Packaging. The values don't change, so neither does the behaviour.

I'm doing a full alias purge rather than just marking aliases obsolete, because keeping them would let the mixed usage creep back in. The same renames are needed in other callers, such as the animation controller, BrewingManager and the equipment list colours. The enum is a ProtoContract, but the integer values stay the same, so stored data should probably still deserialize; that is worth a check. A test should confirm that an idle employee still wanders and that a packaging employee still walks to packagingStation.